Opening the login window through the constructor that takes the existing-user window leaves it without its controls, so the user cannot log in that way. The login also needs to read the software version the way the rest of the program now does.

The Login constructor that takes an existingUser parent only stores m_parent and never calls InitializeComponent. The XAML-defined controls are therefore never created. Anything that touches them, and any click handler wired in markup, fails or does nothing. The fix is to call InitializeComponent first, before the parent is stored. I am not moving the parent handling into another constructor. This one is probably what existingUser uses, so it has to build the window itself.

The login URL also reads the version through MCX.Ver.SoftVersionCls.get_softwareVersion(). The other caller in MCX is switching to the softwareVersion property, so this call should use it too. The URL formatting and the rest of the login path stay as they are. A test should open Login with a parent and check that its controls exist. It should also check that the login URL carries the version from the softwareVersion property.